Several vCard getters return wrong or damaged values. Asking for the name (N) can return the NOTE or NICKNAME line when that line comes first, because any line that merely begins with the same letters counts as a match. Nicknames are never found under their real property name. PHOTO or LOGO data whose base64 ends in '=' padding gets the following property glued onto it, so the image no longer decodes. Quoted-printable text in multi-byte charsets such as UTF-8 comes back with '?' in place of accented letters. Each getter should return exactly the property it names, with the text intact.

The lookup walks vCardData and takes the first line for which currentLine.StartsWith(token) is true. With short tokens this catches too much: "N" also matches NOTE and NICKNAME lines, so whichever comes first wins. The Tokens table also lists "NICK", while the vCard property is NICKNAME, so a nickname is only found through a loose prefix match. I need a match on the whole property name. The property name ends at the first ':' or ';', so I require currentLine.IndexOfAny(":;") to equal token.Length. Tokens ending in '-', which today means "X-", still match as a prefix, because they stand for a whole family of extension properties. I also correct the table entry to "NICKNAME".

The continuation rule joins the next line whenever a matched line ends in TokenValue, which is treated as a quoted-printable soft break. A base64 PHOTO or LOGO value often ends in '=' padding, so the next property is appended to the image data. I compute a binary flag once for PHOTO or LOGO and skip the join when it is set. The later check that keeps binary values away from charset and quoted-printable handling reuses the same flag. When a join does happen, the index moves forward by 2 today. One line is consumed, so moving forward by 1 looks right. How the loop uses index after the join still needs a look, to confirm that no line is skipped or read twice. Only one continuation line is joined, which I leave alone.

For charset decoding, the =XX escapes become characters holding byte values from 0 to 255. These are then turned back into bytes with the ASCII encoder, which changes anything above 127 into '?'. That breaks every non-ASCII byte before the real charset decoder sees it. ISO-8859-1 maps each of those character values back to the same byte, so I use it for that step instead.

Tests should cover these cases. A card with NOTE before N must return the name from GetName. A NICKNAME line must be found. An X- extension line must still match as a prefix. A PHOTO whose base64 ends in '=' and is followed by another property must come back unjoined and decode to an image. A quoted-printable UTF-8 value such as "=C3=A9" must decode to "é" and not to '?' characters. Line endings also need a look: if the file uses CRLF, each line may keep a trailing '\r', and the '=' check could then miss soft breaks.